The unit logic in the XNAseries2 code is hard to read and risky to change. Many locals have meaningless or misleading names: a distance is called `_position`, an angle is called `_size` or `_i`, the wall-box edges are `_r`…`_y`, and a saved climbing flag is just `_flag`. The centre-screen message position and the full-turn angle are written as bare numbers in several places. A redundant integer cast also remains. I want these spots to say what they mean, with no change to gameplay, timing or on-screen output, so that later fixes to AI, movement and wall climbing are safer.

This pass renames things in the unit class, replaces a few repeated literals and drops one cast. Several AI routines compute `ClassTool.PositionLength(...)` into a local named `_position`, even though the class also has a real `position` field. That makes lines like `_position < 0.42f` read like a coordinate test rather than a distance test. BollThink, the three k.core proximity checks, and the jump-reach calculation that uses `_i` all hold a length. I will call each of them `_length`. In QThink, `_size` holds a random bearing from `ClassTool.Rnd(pi)`, and the wander code's `_i` holds a random bearing as well, so both become `_arrow`, which matches the existing `ChangeArrow` and `GetArrow` vocabulary.

The wall-contact block is the least readable part. `_r`, `_s`, `_t` and `_u` are the box's Min.X, Min.Y, Max.X and Max.Y. `_v`, `_w`, `_x` and `_y` are the `GetB` distances to the min-Y, max-X, max-Y and min-X edges. I will name them after what they are. I have to be careful to map them one to one: `_y` is the min-X edge and `_x` is the max-Y edge, which is easy to swap. Each of the four else-if comparisons must keep its exact set of strict less-than tests, and cases 1–4 must keep snapping `body.Y` or `body.X` to the same bound they use now. `_flag` is already documented as last frame's climbFlag, so `_oldClimbFlag` states that directly at both places where it is used. `_j` in the movement split is the forward component beside `_side`, so it becomes `_forward`.

Some literals repeat. `SetStress(544, 448)` appears in three message paths: ENERGY EMPTY, SHIELD BREAK and DESTRUCTION. Each should use the shared centre-message coordinates on Game1, and `Rnd(6.2831855f)` should use `ClassTool.wPi`. Those members are probably already defined, but I need to confirm that `Game1.CenterMessageX` and `Game1.CenterMessageY` are exactly 544 and 448, and that `wPi` is the same float as 6.2831855f. Otherwise the message position or the wander angle range would shift slightly. In the sword code, `enumerator2` and `core2` become `enumerator` and `_core`, to match the underscore style used for the other locals.

I also want to drop the `(Int32)` cast on `dashCount * 14 + 40` when setting lockCount and diveCount. That is only correct if `nowPlayer.dashCount` is an integer type. If it turns out to be a float, the cast has to stay, so I will check its declaration first.

For each rename I must make sure the new name doesn't collide with something already in scope. No other `_length` can exist in the same method or its nested blocks, and no other `_arrow` in QThink. The dive-attack case must not already declare `enumerator` or `_core`, and the lambda-free foreach over `g.targetlist` must not shadow another `_core` in that method. The compiler will reject duplicate locals in overlapping scopes, so a clean build is the first check. I also want to avoid touching unrelated `_i` locals, such as the `Sabun` result in the k.core turn check, since that one really is a generic value.

Nothing here should change behaviour, so testing should confirm sameness. The project has to build. A unit in a fixed scenario should make the same wall-face choices (wallAction 0–5) and land on the same snapped coordinates near each face and corner. The dash lengths and the Boll fuse trigger distance should be unchanged. The three stress messages should appear at the same screen spot. If there is any replay or deterministic seed for `ClassTool.Rnd`, comparing unit positions frame by frame before and after would be the strongest check.